On the manual box-to-tray batch screen, restoring an in-progress tray from the server refills the list view and the tray-material data, but the box-to-tray data is not rebuilt, so the local state no longer matches what is on screen. Also, when a box holding several materials is scanned, its row shows only one material's quantity instead of the box's full count. The screen should also react when the user comes back to it, as the other manual collection screens are meant to. Restored state, quantities and returning to the screen must all be correct.

When the form restores a tray from the server, it loops over the box records and over the box-tray records, filling `material_box_bind` and `box_tray_bind` each time. The box-tray loop builds a `ListViewItem` per record and feeds the tray-material data, but it never puts anything into `box_tray_array`. The comment above that block says as much: only the list view and `material_tray_array` come back from the server. So after a restore, `box_tray_array` is missing every box already on the tray, even though the screen lists them. Any later step that reads `box_tray_array` will probably act as if those boxes were never bound.

The fix is to call `Public_Fuc.AddBoxToTrayArray(box_tray_array, box_tray_bind)` inside that loop, the same way the scan path calls `AddMaterialToBoxArray` for box contents. The comment says the bind is a struct that each pass overwrites. So each add should store a copy, which makes adding inside the loop correct, while adding once after the loop would keep only the last record. I still need to check what `AddBoxToTrayArray` does when a box code already exists, because a restore followed by a rescan of the same box must not leave two entries. I also need to update the comment so it lists `box_tray_array` among the rebuilt data.

The second problem is the scan path. After a box is scanned, its row is moved to the top of `lv_tray_detail`, and the quantity column is filled from `material_box[0].num`. That is only the first material record's count. For a mixed box with several materials, the row under-reports. The loop that calls `AddMaterialToBoxArray` already walks every record, so I can add up `mbc.num` into a running total there and use that total in both insert branches. That is simpler than walking `material_box` a second time. The row's text still comes from `material_box[0].box_code`, which is right because every record in the set belongs to the same box. A box with a single material shows the same number as before, and the `material_box != null` guard still surrounds all of this.

Third, the form needs an `Activated` handler wired in the designer next to `Load`, with `Form_Main_Material_Box_Tray_Batch_Activated` written in the code file. The manual box and tray-whole screens get matching handlers, so the three screens behave the same when the user switches back to them. What the handler should do, probably putting focus back on the scan input or refreshing state, needs to match the other two. It also must not repeat work that `Load` already does in a way that duplicates list rows.

A test should restore a tray with several boxes and confirm that `box_tray_array` has one entry per box with the right code, material and number. It should then rescan one of those boxes and confirm there is no duplicate row or entry. It should scan a mixed box and check that the top row shows the sum of all its material quantities, and that a single-material box still shows its own number. Finally, it should switch away from the form and back, and confirm it returns to a usable scanning state without changing the list.